The order listing page throws an error whenever an order row's product id field is empty or its first comma-separated entry is not a number. That breaks the whole page. A bad row should simply show no product details, and the rest of the list should still render.

For each order row, the code takes mod.productid, splits it on commas, and calls Convert.ToInt32 on the first piece. The result goes to ProductInfo.GetModel. If productid is empty, the first piece is an empty string, so Convert.ToInt32 throws a FormatException and the loop aborts. Non-numeric or malformed data fails the same way. If productid is null, Split itself throws first, and this fix does not cover that case. The code after the lookup already handles a null modPro by skipping the CustomData assembly, so the simplest fix is to make a bad id produce null.

I'll use int.TryParse on the first piece and call GetModel only when it succeeds, otherwise null. I'm choosing this over a try/catch around the conversion because it is cheaper inside a row loop and doesn't hide exceptions thrown by GetModel. A test should check three cases: an empty productid leaves CustomData unset without throwing, a non-numeric first entry does the same, and a valid "12,34" still looks up product 12.